The dossier server code no longer builds against the current case and dossier-location APIs. The inbox call for the cleaning-list report dossier and the closed-case status check need to compile again, without changing how either behaves at runtime.

Two spots in this dossier file fail to build. The cleaning-list report puts its report dossier into the current user's inbox. It calls `DossierLocationService.AddDossierToInbox` with only the dossier node id and `CurrentUserId`, but the method probably now expects a third argument. The case check near the dossier status logic compares against `CaseBase.CaseStatus.closed`, and the enum member is probably now spelled `Closed`. The same cleanup touches sibling code: a named argument is corrected to `preloadedInfoFields`, and `AddTableToHashTable` becomes a static call on `HashtableUtil`.

For the inbox call I pass `null` as the third argument and do not invent a value. I still need to check what that parameter means, so that `null` reproduces the old behaviour rather than an unintended one. For the enum I only fix the casing, because the comparison logic and the `CaseStatusSemantics.Full` condition stay as they are. A test should confirm two things. The report dossier still lands in the current user's inbox. The closed-case branch still triggers only for closed cases under full status semantics.